When an award unlock or save fails, for example because UnlockAward or SaveAwardProgress throws, the "myFishTank" storage container that was opened for it is never disposed. Later storage operations may then fail or leak. The container should always be closed, whether or not the award code succeeds.

Right now, when the guide is not visible, this block opens the "myFishTank" container. It then calls Awards.UnlockAward with Awards.Awards[4] and the controlling player's gamertag, then SaveAwardProgress. Dispose runs only after both calls finish normally. If either throws, for example a bad ControllingPlayer index, a null signed-in gamer, or an IO failure during the save, Dispose is skipped and the container stays open. The same open–work–dispose pattern shows up in the other award paths: Awards[5], and the AddAwardProgress calls for Awards[2] and [3]. They should all get the same treatment so behaviour is consistent.

I'm wrapping the work in try/finally rather than a using block. That keeps the explicit container = null the current code already does, and keeps each change small and uniform across the files. I'm deliberately not catching anything, so exceptions still propagate as before. A test should force SaveAwardProgress to throw and check that the container has still been disposed.